This part of the common code no longer builds against the current browser-window and settings APIs. It pushes login-error state, login results and chat-list updates to the embedded chat page through a script method name the window object does not offer. It also reads the no-reply transfer setting through an accessor name that differs from the one used elsewhere. The result is that this logic fails to build, and so does similar code in several other files. The calls should match the APIs as they exist today. Every script, target frame and setting value must stay exactly as it is now.

This file drives the chat page through an object with the unclear name t3bHeYFp26. It calls ExecuteScript several times. In the login loop it shows or clears the error banner, depending on whether any account reports an error. It pushes login-success JSON for loginById 1 and 3. In the session-filter pass it removes sessions, hides chats that fail IsShowChat or terminated chats that have gone past SessionFilter_TerminatedTime, and re-renders chats through ToShowJson. Some of these calls pass one argument, the script alone. Others pass a second argument that names the frame to run in. Separately, the no-reply transfer block reads ChatNoReplyTransferedTime through GetParaValue. It then splits the value with ToIntArray into two integers on '|', which are the no-reply time and the transfer time.

The cause is that the method names here do not match what the types offer. Script execution elsewhere goes through ExecuteJavascript. The model's own wrapper calls ExecuteJavascript on parentWindow, with and without a frame name. The settings object is read with a different getter at each call site: GetParaValue here, and GetValue, Get, GetParameterValue and the plain indexer in the other files. None of these names agree with each other. I plan to rename each call site to the real method. I would rather do that than add aliases such as an ExecuteScript forwarder or a GetParaValue shim. Those aliases would keep several names alive for the same operation, and the mismatch would come straight back. For settings, I want every caller on the one accessor, GetSwtKeySettingsInfo.

The rename has to keep the argument pairs intact. The login-success pushes and the session scripts send the frame name as a second argument, so ExecuteJavascript must have an overload that takes script and frame in that order. The wrapper in the model file suggests it does, but the window type here still needs a look to confirm it. The single-argument calls, such as the error banner and the clear-error script, must stay single-argument so they go to the default frame. The Thread.Sleep(500) after the removal script stays where it is, so the page still gets its pause before more scripts arrive.

For settings, one edge case matters. The model file notes that the indexer throws on a missing key or a null dictionary. I don't yet know whether GetSwtKeySettingsInfo returns an empty string, returns null, or throws. That needs checking. ToIntArray is asked for two slots, and I expect it to fill defaults when the value is missing or malformed, but I should confirm that too. The code right after it depends on the result: if noReplyTime is at most zero, the feature is disabled for that account, so that check must still see a non-positive value when the setting is absent.

The other files change in step. The system-message builder that quotes the transfer target, the invite text lookup, the visitor nickname and head-image fallback, the keyword auto-reply template and type check, and the robot trusteeship flag all move to the same accessor. The rest of the change touches other member names and is not about these two renames: the session-ID property casing, the renamed jump helper, and the login-result fields ResultErrorMsg and IsResultOK. The project then needs a full build to catch any caller I missed.

A test should check several things. For each account state (all failed, some failed, none failed), the page should receive the same script in the same frame as before. Chats that fail IsShowChat should still be hidden, and terminated chats past the threshold should still get the hide script. A setting value such as two numbers joined by '|' should still come back as those two integers. An absent ChatNoReplyTransferedTime setting should still leave the no-reply feature disabled instead of throwing.